The scripted player's `drag TARGET X,Y X,Y` command only works on targets that carry a ScreenTransformGesture. Some controls take the drag differently: they react to a pointer-down on themselves and then follow the finger across the screen. The room editor's arrows that pull an off-screen wall back in are one example. Scripts cannot drive these controls today; the command just reports that there is no such gesture. Dragging should also work on controls like these. If such a control throws while handling the touch, the script should log the error and carry on, as the real app would.

Today Drag finds TARGET, looks for a ScreenTransformGesture on it, and if there is one it begins a transform at `from` and steps it toward `to` over `steps` (8) iterations. Without a gesture it returns "no active TARGET with a ScreenTransformGesture". The new wall-mover arrows set up for the room editor are probably not gestures. They start on OnPointerDown and then, I expect, read the live touches each frame to see where the finger has gone. A gesture-only drag cannot reach them.

So when there is no gesture and the found component is an IPointerDownHandler, I make the input look like it does on a device. I start a touch at `from` through the TouchManagerInstance (BeginTouches) before calling OnPointerDown, so the handler sees a finger down. I build the PointerEventData with a null event system and set only `position`. Then for i from 1 to steps I move the touches to the interpolated point and run one frame, so the control's Update follows the finger. Finally I end the touches. The gesture path still comes first and stays as it was, so existing scripts behave the same. The fallback message now also mentions pointer-down. I go through the touch layer rather than calling some method on the mover directly, because the point is to test how the control responds to real touch data.

These handlers run real project code against the placeholder scene, so they may throw. In Unity, a touch handler's exception is logged and the app goes on. I wrap the drag command in a try/catch that calls Debug.LogException and returns an empty string, so a script continues instead of aborting. The catch also covers Convert failing on a malformed point, which then gets logged rather than turned into a usage message. That is acceptable but worth knowing. A test should drag a wall-mover arrow and check that the room moved. It should also check that a gesture target still transforms and that a target with neither gets the new message.